In Playground_WholeScript, two loop variables have misleading names. The one iterating over the limb jerking scripts is called `line`, and the one iterating over the normal playground marutas, which are GameObjects, is called `script`. Renaming them to match what they hold makes the unlock scan and the lighting state code easier to read and maintain.

The unlock loop walks `limb_jerking_scripts` and asks each element `Get_ShakeIt()`. The comment above it says all limbs must report true in the same pass. The iteration variable is named `line`, which suggests text or a drawn line rather than a limb. In the `stateNum_arg == 1` branch, the loop over `normal_playgroundMarutas` turns each GameObject off with `SetActive(false)`, but its variable is named `script`. That is wrong twice, because the element is a GameObject, not a component script. Both names force a reader to look back at the collection to know what is being handled.

I'll rename them to `limb` and `maruta`, matching the collection names and the domain terms already used in the file. Both are loop-local, so nothing outside the loop bodies refers to them, and no other code needs to change. Behaviour stays identical. Types, collections, calls and the condition checks are untouched, so no new test is needed. A manual check that the scene still unlocks and blanks the view as before is enough.